The C# binding wrappers in CyvaLor copy every value-type or string parameter into a throwaway local before they pass it to the native entry point. This shows up in property setters, the static `__CreateNativePtr` helpers, `Interpolate` and `Transform`. The copies do nothing. They double the size of simple methods, make the bindings harder to read and review, and the layout varies between wrapper families. The wrappers should pass these arguments straight through to the native calls. The public API, the argument order and the runtime behaviour must not change.

Today every wrapper in this file follows the same pattern. Setters such as the X and Y properties on LDPoint and the many float properties on the physics point class first do `int __value = value;` or `float __value = value;` and then call the native setter with `__value`. The constructor helpers for LDPoint, LDColor and LDAffineTransform, the physics source and target classes, `CLDAffineTransform_interpolate_` and `CLDAffineTransform_transform_` all do the same for each ordinary parameter. Each local gets its value once from the parameter and is never reassigned. It is read exactly once, as the argument to the P/Invoke call.

These locals are ints, floats, bools, enums (CyvaLor.PhysicsHair.Src and Target) and strings. For all of them, copying into a local and then passing the local is the same as passing the parameter. Value types are copied either way, and a string reference is immutable, so no marshalling, evaluation order or aliasing is at stake. The copies add nothing but noise. The same pattern shows up in the PhysicsHair, BDAffine, LDPointF, LDRectF, ByteBuffer and LDVector wrappers, so this file is one part of a cleanup that covers all the bindings.

I am removing only the copies that are pure pass-through. Some locals do real work and stay. The `native_aa1`, `native_aa2` and `native_ret` locals turn a possibly null managed wrapper into an IntPtr with an IntPtr.Zero fallback. The `__src` and `__dst` locals in Transform come from AutoPinner and must be used inside the using blocks that keep the arrays pinned. Inlining the null-coalescing conversions is possible, but it would mix two kinds of change, and those locals make the null handling easy to read. In the physics constructors I am also keeping the `__result0` local and its separate return, because that is not part of the redundant-copy pattern and I want this change limited to the argument copies.

There are a few edge cases to check. In this file the parameter names and the old local names differ only by the double-underscore prefix. I have to make sure each native call now names the real parameter, and that where the parameter itself starts with an underscore, such as `_paramID`, `_scale` and `_weight`, I pass that exact name and do not strip it. Argument order has to match the DllImport signature exactly. The order in CPhysicsSrc_new1_ and CPhysicsTarget_new1_, with the enum first and then string, float and float, must stay as it is. A string argument still goes through the DllImport's existing marshalling, and that does not depend on whether it was copied into a local first.

Beyond this file, the other binding wrappers that use the `__argN`, `argN` or `__name` copy pattern get the same treatment so the generated-style code stays consistent. Any remaining wrappers still need a look for the same pattern. Nothing in the public surface changes: method signatures, property types and DllImport declarations stay the same. Callers need no updates.

Since this is behaviour-preserving, a test should pin down that the values still reach native code unchanged. Setting X and Y on an LDPoint and reading them back should round-trip. Creating an LDAffineTransform from six distinct floats and transforming a known point should give the expected result, which shows the argument order is intact. Interpolate should still accept a null output without crashing in managed code. A Transform over pinned arrays should write into `dst`. Constructing the physics source and target wrappers with distinct scale and weight values, and reading them back where that is possible, would catch any swapped argument.